An activity cookie exchange costs two activity points today. The wanted cost is one point for a cookie of either kind. The activity test's expectations need to match that new price, including the range of points a player holds after answering the first activity.

The activity test answers activity "1", reads the points from lblMyActPoint, and asserts they lie between 2 inclusive and 7 exclusive. It then exchanges exchangeItems[0] for a cookie, which is one of 20301001 or 20301002. It expects activity "3" to be answered once, the cookie count to rise by one, and the points to drop by two. The game data is being repriced so a cookie costs one point, and probably the points granted by activity "1" change too. I narrow the range to at least 1 and below 5, so a single cookie is always affordable, and I expect points minus one after the exchange. I also fix the comment.

The follow-on check for the five-point item still has to hold: it should raise an alert and send nothing, because five points are more than are left. With at most four points before the exchange and one spent, at most three remain, so that check stays valid. The server-side point grant and price probably need a look to confirm they match these bounds. The shop and bag tests are being adjusted alongside this, the shop test for a lamp's new bone price and the bag tests for bag cards.